The misspelling "destory" runs through the entity and pooling code: the destroy-path field, the public `DestoryPath` property, `InitData` parameters and the `DisposeEntity` flag. I want it spelled "destroy" everywhere so the API reads correctly and stops spreading the typo into new code.

In `RoleBloodEntity.InitData`, the only thing that touches the misspelling is the `destoryPath` parameter, which it passes to `BloodEntity.InitData`. The base class stores that value in `m_DestoryPath`. `Entity` declares the field and exposes it as `DestoryPath`, which falls back to `m_Path`. `PoolManager.DisposeEntity` reads that property to choose a pool. The spelling is consistent, so nothing is broken at runtime. It is a naming problem only. Renaming one spot without the others leaves a mixed vocabulary, and renaming the public property breaks every caller. So I rename all of it together.

The parameter rename here is local. C# does not require an override's parameter names to match the base's, but I keep the destroy-path parameter's name the same anyway. The real work is in the other files: the protected field and the public property in `Entity`, the assignments in `NoActorEntity`, `NumberEntity` and `BloodEntity`, and the property reads in `PoolManager`. I also rename `PoolManager`'s `destory` parameter, which probably breaks any caller that passes it by name, so those call sites need a search. The fallback to `m_Path` and the pooling logic stay as they are. The check is that the project compiles and that a disposed entity still returns to its pool.